The heightmap import in the World Creator editor window breaks in two situations. Opening the window and using the file type or byte order selectors fails because their option lists are never given any entries. Importing a heightmap into a new Unity terrain also crashes when the general settings panel has not been opened yet. Both cases should work on a fresh window: the selectors should show their choices, and the terrain should be created using default general settings.

The `fileTypes` and `resourceFontTypes` fields are declared as string arrays but never initialized, so any popup bound to them gets null. The choices they should hold are fixed: "PNG / JPEG", "RAW 8 bit" and "RAW 16 bit" for the file type, and "Little Endian" and "Big Endian" for the byte order. Initializing them in their field declarations is simpler than filling them in some setup method, and it means they are valid from the moment the window exists. I should still check whether anything else assigns or expects these arrays, and whether the selected-index fields line up with these orderings.

In terrain creation, the code reads `WorldCreator.Window.UIGeneral.Settings` four times to get `TerrainRealWidth` and `TerrainRealHeight`. If `UIGeneral` is null, probably because that panel has not been built yet, this throws. I'll read the settings once into a local variable. When `UIGeneral` is null I'll fall back to a new `UI.UIGeneralSettings()`, so the import runs with the default dimensions rather than failing. I'm relying on that type having sensible defaults, in particular a non-zero `TerrainRealWidth`, because the height is divided by it. That still needs a look. The formulas themselves stay as they are. The height expression divides by the width and then multiplies by it again, which is odd, but it is outside the scope of this fix.

A test should open a fresh window, check that both selectors list their options, and import a heightmap while `UIGeneral` is null. The import should produce a terrain sized from the default settings, with no null reference error.